In ColorSpace, the local that holds the screen position of the colour-space texture's centre is called tempVector. The name says nothing about what it holds, so the corner calculation is hard to follow. Rename it so its meaning is clear, and leave the behaviour unchanged.

In ColorSpace's setup code, tempVector takes Camera.main.ViewportToScreenPoint(transform.position). That is the object's position converted to screen coordinates, which the code then treats as the centre of the GUITexture. It is used twice, both times to build textureLowerLeftCornerVector: half the width and half the height of GetScreenRect() are subtracted from its x and y. Calling it screenCenter makes that subtraction read as "centre minus half the size gives the lower-left corner". I considered inlining the call instead, but that would repeat the viewport conversion in both components and make the long line even harder to read.

This is a rename of a method-local variable only. No field, serialized value or other script refers to it, and the arithmetic stays exactly the same. Nothing else needs to change. A test would only need to confirm that textureLowerLeftCornerVector and textureShrinkFactorsVector come out the same as before for a given camera and screen rect.